The GUI test methods in the LiAr test project carry sequence prefixes such as J1_, J2_ through J35_ in their names. The prefixes add nothing the sentence-style names do not already say, and they make the test list noisy in the runner and in failure reports. They also suggest an ordering the tests do not depend on, and they are awkward to keep consistent when tests are added or moved between classes. The wanted outcome is that every such test is named only by the behaviour it describes, with no change to what any test does.

Each of these xUnit tests is a [Fact] method whose name has two parts. First comes a J-number prefix: J1_ to J11_ in this class, J21_ to J26_ in another class, and J28_ to J35_ in a third. After it comes a readable description such as NewProjectRefusesBadLimitsThenOpensItsViews or ResetReturnsTheBoxesToTheirDefaults. Why these particular numbers were chosen is unclear. Whatever their purpose, xUnit does not run tests in the order of their names, so the number means nothing to the runner. It only clutters the display and gives the impression that one test relies on an earlier one having run.

Nothing in these tests seems to depend on order. Each one sets up its own state, either through Gui.RunProgram with a callback against main or through the Run(s => ...) helper in the network tests. Where files are involved, the test calls NewFolder() to get its own location. So taking the prefix away cannot change any behaviour. The description that is left already says what the test checks.

A couple of other approaches are possible but I don't want them. I could keep an ordering by moving it into a [Trait] or into an order attribute. But no test here needs a defined order, and adding that machinery would bring in a coupling that the code does not have now. I could also leave the numbers in place and only make them consistent, filling the gaps where J12 to J20 and J27 are absent from these classes. That keeps the cost of renumbering every time a test is added or moved, and that cost is the main reason to drop the prefixes.

The change touches only the method names, in this file and in the two other test classes that use the same J-prefix scheme. The method bodies stay exactly the same. Before renaming, I need to check that nothing refers to these names as strings: a filter in a build or CI script, a playlist file, documentation, or some reflection-based lookup. I don't know of any such reference, so I still need to search for one. Any place that filters tests by a pattern like J1_ would need updating. I also need to check that removing the prefix does not make two methods in the same class end up with the same name. Looking at the remaining names, they are all distinct.

There is no new behaviour here, so no new test is needed. What has to hold is that the same set of tests is discovered, with the same count, and that each one passes or fails exactly as it did under its old name. The only thing that should differ in the runner output is the method names.